The BLTemplate business-transaction source files are cluttered with using directives that nothing in them uses. The clutter hides each file's real dependencies and adds noise to builds and reviews. These files should keep only the imports they need, and compiled behaviour must stay the same.

In this file, the header imports AlneDex.Entities.Community.BusinessTransactions and Fenlalio.CommonLibrary.Entities.Common.Validation. As far as I can tell, the file body uses nothing from either namespace. The other imports stay: the ProcedureProfile and Tendering namespaces, the MetaModel and Engine entities, the Helpers, and the ProcedureInbox alias. The same two unused namespaces, along with others such as RepositoryContainers, Diagnostics and ValidationMessages, show up across several sibling transaction files. The task is a sweep across those files, not a fix to this one alone.

I am only deleting directives. I am not reordering or regrouping them, because that would make the cleanup harder to review. The real risk is an extension method or an unqualified type name that quietly resolves through one of these namespaces. If one does, the build fails right away, so a clean compile of the solution is the proof. No behavioural test is needed, since nothing executable changes.